Rungs written in instruction list that contain a function block section (BLK … IN … END_BLK, for example a timer) cannot currently be shown in ladder: the conversion fails and the rung stays in IL. I want such rungs to draw in ladder, with the block's input logic wired into the block and the logic that follows from the block's .Q output continuing on the same row to the right of it. Converting back to IL must give the same list. Anything that cannot be drawn cleanly, such as an input too wide for the rung, should still be refused.

Today `ToLadder` treats a rung as a series of sections, each one an expression followed by outputs. For each section it calls `Layout(expr, row, 0, grid)` at column 0, fills horizontal links from `Width(expr)` up to the output column, places the outputs, and advances `row` by the larger of the expression height and the output count. Nothing recognises a `BLK` line, so a function block section probably fails inside `ReadExpression` and the whole conversion returns null. `LadderGrid.Add` also gives every element the width from `SizeOf` and never sets a height, which is not enough for a block that covers several rows.

The cause is that both the parser and the layout assume everything begins at column 0 on a new row. A block breaks that assumption. Its input expression sits to the left of it, and the IL after `END_BLK` usually starts with `LD <block>.Q`, which in ladder is simply the wire leaving the block's output. So the next section has to continue from the block's right edge on the same row instead of starting a new row.

I plan to handle `BLK` at the top of the loop. I take the address, get the element type from a `FunctionBlock` built with that address, and read an optional input expression that must end with `IN`, then require `END_BLK`. If the type resolves to `None` or the structure is wrong, I return null. For placement I use a small shared closure that both block and normal sections call. It checks whether the section's first literal is `<block>.Q`, compared without regard to case, with no modifier. If so, it drops that literal, puts the rest at the block's end column on the current row, and returns the column where the expression ends. If not, it moves down by the height accumulated so far and starts at column 0. To make that possible, `row` can no longer advance right after each section. I keep a running `height` and apply it only when the next section actually starts a new row. I prefer this to special-casing the block inside `Layout`, because the ordinary path stays the same apart from where it begins.

Several edge cases need handling. A block with no input is placed after an empty `Expr.True` with one extra column. `LDN <block>.Q`, or any literal with a modifier, does not count as a continuation and starts a new row. I refuse a block if the grid already holds an output, since nothing can be drawn after a coil. I also refuse it if an existing block sits to the right of the new column. After adding the block I check `grid.Width` against `columnCount - 1` so a wide input is rejected. The height of a multi-row block feeds into `height`, so later rows do not overlap it.

`Add` has to take the block's real width and height from `LadderElementFactory.GetSize` and return the element, so the caller can read `Width` and `Height` from it. Probably `GetSize` still gives the old sizes for ordinary elements, but that is worth checking. The output section now starts its link fill at the column `place` returns instead of `Width(expr)`.

A test should convert `BLK %TM1 / LD %I0.0 / IN / END_BLK / LD %TM1.Q / AND %M0 / ST %Q0.0`. It should assert that the timer lands at row 0, column 1, with width 2 and height 3, and that `%M0` sits at (0, 3). It should also check that converting to IL and back gives the same list and the same cells, and that padding the input with eight extra ANDs at 11 columns returns null.